Presents in the gift box cannot be received: the list shows them with their deadlines, but tapping a row does nothing. Tapping should receive that present, add it to what the player holds, keep the server's answer for later use, and refresh the list.

The static holder in the Wizard namespace, probably the one other code reaches as Data, has one slot per API answer, such as MailTop or PackInfo. Each is declared as a public static field and created with new in the initialisation block. There is no slot for the answer to a mail receive. The receive task I am writing has nowhere to store the per-present results, the received totals, or whether any present is left. So I add a ReadMail field next to MailTop and create it in the same place. I follow the existing pattern instead of keeping the result on the task or on the screen, so other screens can read it as Data.ReadMail.data. I still need to check that the ReadMail type exists with a data field that takes the parsed detail.

Beyond this, I need a start method on TaskManager that connects the task and calls back the sender. The Mail screen has to wire each row's button to receive its present_id and reload MailTop afterwards. Tutorial and normal play use different API types. A test should pin down the MailRead path, the present_id_list in the request body, the item count rising by the reward_number, and the fields stored in Data.ReadMail.data.